For the 記述_確認テスト_２問１セット and 自由英作_確認テスト test types, printing (印刷) and output (出力) from the main MDI window send the wrong content. They send the question and frames that the long-sentence wizard built most recently, not the test that is open in the editor. So if a saved test is reopened after the wizard has made a different one, the document or printout shows the other test. Printing and output should use the open test's question, frames and line breaks, the same data that saving uses.

Today, in both the print handler and the output handler of frmMainMDI, the long-sentence branch takes the question and frame data from the LongSentenceFillingPreviwe singleton via GetInstance. It reads OutputLongSentenceFillingQuestion and OutputLongSentenceFillingFrames from it. It takes only the new-line data, the class name, the pattern and the page settings from _editor. The singleton holds whatever the wizard built last. A reopened test loads its data into _editor, not into the preview. So after you open a saved test, the two sources disagree, and the dialog gets frames and question from one test and line breaks from another.

The fix is to read all three pieces from _editor. I'll use OutputLongSentenceFillingQuestionData and OutputLongSentenceFillingFramesData next to OutputLongSentenceFillingNewLineData, which is what saving already relies on. That way every caller uses one source of truth. I could instead push the reopened test's data back into the preview singleton when opening. But that keeps a hidden global as the source and would still break whenever the wizard runs again in between. Reading from the editor matches the other branches, which already use _editor or _editorVirtical throughout. I'll replace the comment that says the data is split between the two sources. The new comment will say everything comes from _editor, as for saving. The 少人数対面 branch and the default branch stay as they are.

One thing still needs a look. I expect _editor's QuestionData and FramesData to be filled both right after the wizard builds a test and after a reopen. If they are only set on open, printing a freshly built test would break. A test should cover the mismatch case. Build a test with the wizard, then reopen a different saved one and invoke OutputToolStripButton_Click. Then capture the RTF that frmOutputDialog produces and check that it contains the opened test's question and correct-answer frame text. This needs a second wizard run after saving, so that the singleton really holds other data.

Running that end to end under Mono also exercises the RTF path. Line-ending normalisation in OutPutRTF and the direct-print drawing in RichTextBoxPrintCtrl probably need attention for the output to be checkable. The existing save test may also want to check that no stray brace leaks into the text.